The device simulator lets a tagged reader reach the app no matter whether NFC is switched off or missing altogether. A tag should only be delivered while NFC is on. Also, a tag taken away before a firmware update writes anything should still report a lost connection.

The reader tests show the reader-info flow when a Bluetooth reader is tagged. Nothing yet covers the NFC state itself, and I suspect a tag is delivered even when the radio is off. The harness can start the device with an NFC state such as "--nfc off" or "--nfc absent" and can switch it later with "nfc on". Delivery should probably be gated on that state rather than checked in each page, so every tag path behaves the same.

Edge cases: after "--nfc off" I dismiss the prompt with "tap No". A tag held while NFC is off must not open ReaderInfoPage. After "untag", "nfc on" and a fresh tag, it must. With "--nfc absent", after "tap OK", turning NFC on must still do nothing, since there is no hardware to enable. Separately, the file-update test should pin down a tag placed and removed right after Cancel: before any block is written, the header must read "Connection with reader lost".